The wrapper constructors and property getters for the STEP and IFC items store the marshaled result in a throwaway local and then return that local. The two-step form adds noise to a very large body of repetitive interop code and hides the one meaningful thing each method does. Make these methods return the marshaled pointer directly, with no change in behaviour.

Right now each constructor wrapper, such as the two StepTessellatedShapeRepresentation constructors, builds the native object. It passes that object to GenericMarshaler.FromNotNullInstance, assigns the result to a local named res, and returns res. Other files use the same pattern with locals named w_retVal, varg_ret, result or unmangedVal. The getters follow it too, with FromObjInstance. The local is never read again and is never used in the catch blocks, so it adds nothing. Returning the marshaler call directly gives the same result. The try block still surrounds the call, so the PyInterruptContextException and general exception handlers behave exactly as before, and a conversion failure in ToProtoList still means no object gets created.

I will keep the choice of marshaler in each method as it is. FromNotNullInstance stays on fresh instances and FromObjInstance stays where a null property must come back as a zero pointer, so the existing comments stay accurate. This is the same edit in many files, and the rest probably need a look for the same pattern. The existing tests for constructor and getter round-trips, including a null getter result, should keep passing unchanged.